Clean up redundant code in the depth recording tool. Building the depth byte array starts from an empty array and concatenates the real data onto it. A few other spots also have needless casts. These add noise without changing behaviour, so simplify them for readability.

When the recorded depth frames are turned into a bitmap, the byte array comes from a lazy sequence. That sequence flattens each frame's values and then flattens each value's bytes from BitConverter.GetBytes. The result is then built as new byte[0].Concat(depthByteBuffer).ToArray(). Concatenating onto an empty array adds nothing: it gives the same bytes in the same order, only with an extra iterator and allocation. Calling ToArray directly on depthByteBuffer yields an identical array. The Console.WriteLine that compares pixel count with arr.Length, and the WritePixels call, keep the same inputs.

The same kind of tidying applies elsewhere. JObject.Parse(source as string) casts a value that is already a string. Casting timelineFrames.Length to double is redundant when the numerator is already cast to double, because the division is floating-point either way. None of this should change output, so a test only needs to confirm that arr keeps the same length and contents for a given set of frames.